The FBFunctions helpers no longer compile against the project's current type layout. GetDocumentRangeByFileID still names its business parameter as a bare Standard, and its display-name lookup casts users to Core.Models.User. Both must point at the project's own types so the library builds again and document ranges still get their creator names.

GetDocumentRangeByFileID takes its business object typed as Standard and, for each loaded document, casts the user collection to Core.Models.User. It picks the DisplayName of the single user whose DocumentSecurityID is 0 and whose ID matches UserCreated. The business class lives under the Business namespace, and the user model sits in the project's own namespace, so neither reference resolves. I qualify the parameter as Business.Standard and cast to plain User. The parameter is itself named Business, so inside the method body Business probably means the parameter rather than the namespace. Any qualified type use there needs a look.

I keep the lookup as it is. SingleOrDefault still throws on two matching users and gives Nothing when none match, in which case UserNameFiled stays unchanged. Other FBFunctions parts need the same kind of repair: UnMaskFileValues, MAPIEmail, and the word SyncFlag, which moves to FBEnumerations.ObjectSyncFlag.Delete. A test should build a small archive, open it through Business.Standard, and check that a document gets its creator's display name.